This file has readability debt that makes it hard to review. Two device checks, isLocaleSalvatodaRicerca and isLocaleCompleto, compare the device type against a bare 3, so a reader cannot tell which device kind is meant. Several methods use one- or two-letter locals such as ai, t, w, d, a and ci, which hide what they hold: auth info, an HTTP request task, a web client, a query parameter, an exception, a push token. I want these checks and names to say what they mean. Nothing about what the code does should change.

The two locale checks return true when this.type == 3, and then split on whether password is null. The 3 is the value that stands for an IoT device. The project already has a TypeDevices enumeration with an IOT member, so I'll compare against (int)TypeDevices.IOT. Before I do that, I need to confirm the underlying value of TypeDevices.IOT is really 3. If it isn't, this turns into a change in behavior instead of a cleanup. I also considered changing the type field itself to the enum, but that would spread into serialization and every caller. A cast at these two comparison sites keeps the edit local.

The rest of the work is renaming locals, and each rename stays inside its own method. In the logout path, the empty authInfo that gets saved through AddressBookManager.SaveAuthinfo becomes clearedAuth, because that is its purpose. In the POST helper, the Task<HttpResponseMessage> t becomes request. In sendGetMessageToServer, w becomes client, the loop variable d becomes parameter, and the caught exception a becomes ex. In the push-token retrieval, ci becomes token, since it holds the Firebase token result.

In sendGetMessageToServer, the download is currently assigned to a local response and then returned. I'll return client.DownloadString(finalurl) directly. This is the same thing without the temporary, and it stays inside the try, so the catch still logs "error: " plus the message and returns an empty string. Both branches keep their old construction. With a positive timeout the method builds a WebClientWithTimeout and sets Timeout. Otherwise it builds a WebClientEx with a new CookieContainer. The URL building is unchanged too: every parameter is appended as key, "=", the escaped value (null treated as empty), and "&".

There are a few small things to watch. The new name request must not clash with another local or a parameter in that method. Neither client nor token may shadow a field of the same name; token in particular might exist on this class, so I need to check. I'll leave the curToken assignment and the empty catch around GetToken as they are, because changing them is outside a readability pass. I also need to check that nothing else in the file depends on the literal 3 in a way that should move to the enum at the same time. That is a separate question, and I won't widen the change.

Since behavior should not change, tests should pin the existing results. For isLocaleSalvatodaRicerca and isLocaleCompleto, an IoT-type device with and without a password should come out the same as before, and a non-IoT device should return false from both. For sendGetMessageToServer, a test should confirm the exact query string it builds and that a failed download still returns an empty string.